When an earthwork list change is undone or redone, material and equipment rows get the earthwork restatement only if the RationEquation feature is on. That feature has nothing to do with earthwork. The refresh should follow the feature that actually governs earthwork self-processing, so that totals stay right after undo and redo.

In both Undo and Redo, the branch for the "EarthWorkList" flag fires for a CombinationEntity. It also fires for a MaterialEntity or EquipmentEntity, but only when GlobalVariables.GetFeatures reports RationEquation as on. That is the wrong switch. A deployment with earthwork self-processing enabled but the ration equation feature off skips the project-wide earthwork restatement after undoing or redoing a material or equipment edit. A deployment with the opposite setup runs it when it should not.

The fix is to gate the material and equipment part on Features.EarthSelfProcess, matching the related child-add/remove earthwork checks that are also moving to that feature. Both Undo and Redo need the same edit so the two directions stay symmetric. The combination path and the m_flag check stay as they are. A test should toggle EarthSelfProcess and RationEquation independently. It should then confirm that undo and redo on a material row in the earthwork list trigger the restatement only under EarthSelfProcess.